The report and printout code is cluttered with explicit casts on values that already have the right type. Every place that fetches a helper routine from the class repository casts the result to the very interface it just requested, for the month-name, text-centring, picture-formatting and yes/no-decision helpers. A few ternaries also wrap plain integer literals in `(int)` casts. This noise makes the code harder to read and review, and it hides the few casts that actually matter. Please remove these redundant casts throughout the reporting code without changing any behaviour or output.

In RowInitialize of Opcje_wydruku, each helper is obtained with `ClassRepository.Repository.Provide<IPlusiDaj_nazwe_miesiaca_nr>(this)` or the same call for `IPlusCentruj_tekst_PROC` or `IPlusiPicture_PROC`. The result is then cast to the same interface named in the type argument and stored in the matching `Prog...` field. The generic argument already fixes the return type to that interface, so the cast repeats what the call says. The picture helper is fetched twice, once for the lower inventory-number bound and once for the upper, and both fetches carry the same redundant cast.

Nothing here is broken at runtime, because the cast is an identity conversion. The cost is readability. The long casts push each line past the point where the arguments can be read, and the pattern repeats in every report class that uses these helpers. A reader cannot easily tell whether a cast exists because the repository returns something looser, or only out of habit.

I will simply drop the cast and keep the call exactly as it is. I am not going to change how the helpers are obtained. Caching one instance instead of fetching a fresh one for each bound might look tidy, but that would alter lifetime behaviour. The code relies on only the last instance remaining in the field for CloseForm and ProcessKeys, and a fresh instance per call is what it does today. Keeping the fetch-then-Run-then-read-back sequence untouched means PAR_VAR, PAR_PIC, RET_STRING, RET_Tekst and the month fields are copied back exactly as before.

The one thing to confirm is that `Provide<T>` really returns `T` and not `object` or a base type. I will check its declaration, and the build will fail immediately if I am wrong. I also want to make sure no call site relied on the cast to pick between overloads, though with the field already typed as the interface that is unlikely.

The same cleanup applies elsewhere. Other report classes use fully qualified forms such as `KMPRuntime.Flow.ClassRepository.Repository.Provide<ZenteNor.AllPrograms.IPlusCentruj_tekst_PROC>(this)`, sometimes with extra parentheses, and `IiTN_decyzja` gets the same treatment. A cast on `ZenteNor.Wydruk_EVRAZO.Sumuj_1.Provide(this)` back to `Sumuj_1` is equally redundant. Some ternaries write `((int)(27))` and `((int)(95))`, or `((int)(2))` and `((int)(3))`, where the bare literals are already `int`, so those casts can go too. I will leave the surrounding comparison logic alone, for example the test that reduces to `v_Opcja_Aktywna`, because simplifying it is a separate change.

Since this is a no-op refactor, the checks are about keeping behaviour the same, not adding anything new. The solution must compile cleanly. The report must still print the month name for `P_mc`, the centred title at `P_szerokosc_wydruku`, and the inventory-number range formatted with `WzorNrInw` into `v_index_pic_1` and the second bound's picture. Comparing the printout for a fixed parameter set before and after the change would confirm that nothing shifted.